When a data source is removed from the match definition builder, only the first available-fields list linked to it is dropped. A cloned source added twice leaves a stale second list behind in the available fields. Removing a source should clear every list that belongs to it.

The loop walks AvailableFields.TableList by index. For each entry it looks the entry up in DataSourceToAvailableFields, and when the mapped value equals dataSourceInfo it removes the entry from the list and from the dictionary, then breaks. That break is the whole problem. A source that is cloned and added twice has two field lists mapped to it, and only the first one is removed. The comment even records this as accepted behaviour.

I could collect the matches first and remove them afterwards, or walk the list backwards. The smallest fix that keeps the forward loop is to drop the break and step i back after RemoveAt, so the element that slides into slot i still gets checked. Tests should add the same source twice, remove it, and assert that no list maps to it. They should also cover two adjacent matching entries, to catch a skipped index, and check that lists from other sources survive. I also need to update the comment.